After a purchase, the next steps offered depend on whether the purchase can be provisioned remotely and on the device: Bluetooth module, IID or InHom. Today these flags are plain settable booleans, so they can disagree with the purchase and account, and a Bluetooth-equipped car may not be offered the sync step. They should follow from the data.

Today PurchaseCanBeProvisionedRemotely, SystemHasBluetoothModule, SystemIsIID and SystemIsInHom are auto-properties. Whoever builds the model has to set each one, and if it isn't set it stays false. The model already has the purchase items and an Account, so these flags are really derived facts. They can drift, and they probably do. I'll make them expression-bodied getters. A purchase can be provisioned remotely when any item is a PurchaseType.TimeExtension, since that only moves the lockout date. The device flags read Account.HasBluetoothModule and compare Account.DeviceType with DeviceType.IID or DeviceType.INHOM. SystemCanBeProvisionedRemotely stays settable.

Account or PurchaseItems may be null, so I'll use null-conditional access with "== true" to get false instead of an exception. These getters have no setters, so any code that assigns to them will no longer compile. I'll need to find those places, probably in a mapper or service, and remove the assignments. The end-to-end test should go one step past the autopay confirmation for the Honda and check that tapping the next-steps button opens the wizard.